Looking up a SEos privacy or authentication key object throws a NullReferenceException when no keys of that kind have been loaded. The lookup should instead return nothing, the same as when no key matches, so callers can handle a missing key normally.

Today GetPrivacyKeyObject and GetAuthenticationKeyObject lower-case the ADF OID and then loop straight over PrivacyKeyDictionary or AuthenticationKeyDictionary with foreach. If the dictionary was never assigned, that loop throws. That is probably the case when a key set holds only one kind of key, or when nothing has been loaded yet. Callers likely already treat a null result as "no key here", so a null dictionary should give the same answer. I'll return null early in each method when its dictionary is null. I don't want to start the dictionaries as empty at construction, because something else may assign null to them later, and a check at the lookup handles both cases.

The lower-casing still runs first, so a null adfOid still throws as it does now. I'm leaving that unchanged. Tests should cover three things for both methods: a null dictionary returns null, an empty dictionary returns null, and a populated dictionary still finds a matching OID and key ID.